In the indicator details dialog, a formatted text such as the indicator's source loses fidelity when the dialog is just opened and confirmed. On Mono, the rich text box reads the closing \par as an extra line, so each confirm appends a newline and the stored RTF keeps changing. A second, related problem is that a disabled memo keeps its normal background and does not look unavailable. Opening and confirming without edits should leave both the plain text and the formatting as they were, and disabled memos should look disabled.

Right now the memo's setter assigns value.Formatted to m_oRichTextBox.Rtf whenever the text looks like RTF. On Mono the closing \par turns into a trailing "\n" in the control's Text. When the dialog reads the value back, the text carries that extra line. Each round trip therefore grows the text, and the plain string no longer matches. I fix this in the setter. If the control's Text equals the value's plain string, with "\r\n" normalised to "\n", plus one "\n", I select the last character, clear it, and reassign Rtf from the control so the stored form is consistent. I compare against the plain string, not just strip any trailing newline, so that a text which really ends in a newline keeps it. A related Mono quirk is that formatting set before the window exists gets dropped. The memo editor handles that separately by keeping the value and reapplying it in OnLoad.

The Enabled setter only toggles m_oRichTextBox.Enabled, so the background never changes. Calling OnEditValueChanged after setting the state probably reuses the same colouring path that ReadOnly already goes through.

Tests should cover two things. First, unticking a dimension greys the "S question" memo to SystemColors.ControlLight. Second, a new round-trip case: open and accept the dialog twice on a source with bold RTF. After each pass the plain text is still "Audit bestanden" and "\b bestanden" is still present. The second Formatted string must equal the first, so no drift builds up.